Undoing a change to a placement's fiducial type does not reliably bring back the old reference. If the property was never read before it was set or cleared, rollback restores nothing or a stale object. Undo should always restore the exact previous fiducial type.

In the FiducialPlacement setter, both branches follow the same steps. The non-null branch calls set_FiducialTypeRef with value.OID, and the clearing branch calls set_FiducialType with null. Each branch then moves the coupler with _fieldFiducialTypeId.SetOID and hands _fieldFiducialType to RollbackManager.Set. That backing field is probably filled only by the lazy FiducialType getter. If nobody has read the property yet, the field is null or out of date, so the rollback entry records the wrong "previous" value.

My fix is to assign _fieldFiducialType from the FiducialType getter in both branches, before SetOID changes the coupler. The getter probably resolves through the coupler, so reading it after SetOID would return the new value, and the order matters. I would rather keep RollbackManager's object-based call as it is than change it to record OIDs. A null previous value just records null, which is correct. ComponentPackage has the same pattern for FiducialType and BarcodeFiducialType and gets the same fix. Other proxy classes still need a look for the same gap. A test should set and also clear the reference without reading it first, roll back, and check that the original object comes back.